When a card-less sighting breaks a run of consecutive sightings, the interleaved-occurrence count for that access is reset to 1 instead of increasing. Repeated interrupted sightings therefore never build up. The count should grow with every interrupted occurrence so it reflects the real history.

Right now, when the previous access (lastUA.ID) is not the same card-less access as osctemp.refUtilizadorAcesso, the code zeroes OcorrenciasSeguidas and sets OcorrenciasInterpoladas to 1. The comment above it says this on purpose. But OcorrenciasSeguidas is an accumulating counter everywhere else, so hard-setting the interleaved one means it can never go past 1. Any threshold or alert built on it would probably never fire. The fix is to increment OcorrenciasInterpoladas, the same way the consecutive branch does, and to rewrite the comment so it no longer describes the reset.

Resetting OcorrenciasSeguidas to 0 on a break still looks right and stays as it is. One edge case: this only adds up if oa is loaded from persisted state rather than created fresh each time. If it is new each time, starting at zero, incrementing gives 1 on the first break, the same as today. Other code that reads OcorrenciasInterpoladas, or that assumed it was at most 1, still needs a look. A test should record several interrupted sightings for the same access and check that the interleaved count reaches that number, while the consecutive count goes back to 0 after each break.